The tree-view control that builds nodes from database queries has casts and conversions that do nothing. Examples are casting lizardTreeNode values to TreeNode before assigning SelectedNode, and calling ToString() on values from sq.get(), which already returns a string. These make the code harder to read, produce compiler and analyzer noise, and suggest the types are less certain than they are. Remove this clutter across the LizardControls code so it reads plainly, with no change to what any control displays, selects or parses.

In the tree-view control, every assignment to this.SelectedNode casts its value to TreeNode first. That covers the root node r, NodeTable, TblNodeFieldDef, the node n used while reading rows, ftNode, and the selectedNode that is highlighted at the end. These nodes are lizardTreeNode instances added to Nodes collections. Since they go straight into TreeNode-typed collections, lizardTreeNode presumably derives from TreeNode. The upcast is implicit, so the explicit cast adds nothing. The same goes for the sq.get(...) and sq1.get(...) calls, which get wrapped in ToString() before Trim() or int.Parse. Other places in the project already pass sq.get(...) straight to int.Parse, which only compiles if get returns a string. So ToString() on it just returns the same string.

Nothing is broken at runtime. The problem is noise. Redundant casts invite readers to wonder whether some node might not be a TreeNode. Redundant ToString() calls suggest get returns object, which would make the null handling look different from what it really is. I want the code to say what it does. The approach is to delete the casts and conversions and keep the expressions otherwise identical. I don't want to add a typed accessor or wrapper, because the existing API already has the right types.

The main edge case is null. If get can return null, then null.ToString() would throw, and so would null.Trim(). int.Parse throws on null either way, though the exception type may differ from what ToString() would have raised. So behavior stays equivalent whenever get returns a string, and every caller here already treats it as one. I also need to keep the order in SelectedNode assignments. The code sets SelectedNode before adding children, and the later ForeColor, EnsureVisible and NodeFont calls on the selected node must stay put. The datetime check on getDataType still casts to string. I'll leave that alone unless I confirm getDataType's return type.

The same cleanup belongs in the sibling controls. I drop ToString() on get results in the combo-box text, the grid's record-id parsing, the cell values, setValueByDataType and fieldNames. I also drop the (bool) cast on sqlConnect and GroupDependant where those are already bool. In the group/form logic there is more dead code: an unused hasDigits local, throwaway allocations of frmControls[t] and gn[s].Ctrl that get overwritten right away, int.Parse(x.ToString()).ToString() round-trips, and self-casts like c = (lizardCheckBox)c that change nothing. The length field in the schema reader gets the same treatment. I still need to check that each of these members really has the type I'm assuming, so that removing a cast never changes overload resolution.

There is no new behavior to test, so a test should pin down that nothing changed. Build the tree from a known catalog and check the node texts, including the "Length: " child text from the parsed length. Check that the selected record's node ends up selected, blue and underlined-italic, and that an id of -1 leaves no highlight. Check that trimmed field values show up in node text as before. For the grid, confirm that record ids parse and cell values match. A clean compile with no redundant-cast warnings is the other check.